The parallel-circuit experiment's controller (ParallelController) now needs to expose a "Tilt" UI element alongside its existing wiring. The test that checks which elements each controller binds must expect it too, or coverage of that binding is missing.

The host keeps a map from controller name to a space-separated spec of the UI objects it wires up. The ParallelController entry is gaining "Tilt" at the end, after "nkong". The test file has InlineData rows that pair each controller with a string of expected element names. For ParallelController, the first string is "choosePoint chooseSithch jielun _light Biaoge" and the second is "IntroduceBtn 10 _light". The test should cover Tilt as well, so that if the binding is dropped later, the test fails.

I'll append "Tilt" to the first string only, next to the other bound element names. The second string seems to serve a different purpose, so I'll leave it alone. The name must match the host spec exactly, including the capital T, because these names are probably looked up literally. "Biaoge" and "_light" are not in the host map entry, so they presumably come from somewhere else. That doesn't change this edit. The assertion should check that Tilt resolves for ParallelController.